The tile-reset code, and the colour helpers it relies on, spell out fully qualified names like UnityEngine.Color and System.Type everywhere. This clutters the code and makes it harder to read. It should use the short type names, and its behaviour should stay exactly the same.

Right now the reset routine gets SpectrumColor.None.GetColor() into a variable typed UnityEngine.Color. It applies that colour to the BtnTile states, darkens it by 0.3 per channel for SpriteShadow, and sets LabelTile and LabelLight to UnityEngine.Color.white with alpha 0. I want to write plain Color and Color.white here. The SpectrumExtensions file already has using UnityEngine, so its GetColor signature and the new Color(...) cases can drop the prefix too, and the IValidatable properties can use Type in place of System.Type.

The one risk is name resolution. This file sits in namespace Teltafen.Spectrum, so I need to check that it has a using UnityEngine directive and that nothing named Color in Teltafen.Spectrum or another imported namespace (System.Drawing, for example) shadows it. Likewise the other file needs using System for Type. If either lookup goes to the wrong type, compilation catches it. The literal values stay as they are, so a compile check is the main thing to confirm, plus perhaps a check that the None tile still renders light grey.